When the wave spider hangs on the level select screen and the player pulls it down, it closes its eyes. When the player lets go, its eyes should open again, but the eye sprite frames stay hidden. The spider should show its current frame again on release. The level select test should also cover this drag and confirm the hurry trophy is awarded.

In MenuSpider.OpenEyes I set enabled back to true and show rightDotSprite and leftDotSprite. I never touch the three entries of sprites. Closing the eyes probably shows the closed-eye frame (sprites[2]) and hides the others. Reopening then leaves the spider without the right frame, or still showing the closed one. The fix is to loop over the three sprites inside OpenEyes and make only the one matching frameIndex visible. That puts the animation back where the update loop left off. Hardcoding frame 0 would make the spider jump a frame, so I key it off frameIndex instead.

For the test, I add a longer wait in the existing level select flow so the spider comes while it is looking at the player. After the "Level 3" look, I wait a little more, find the MenuSpider and drag from the WaveSpider's screen point downward by 60. After the drag, sprites[2] must be hidden and sprites[0] or sprites[1] visible, which shows the eyes reopened on a real frame. At the end I also check that PlayerPrefs holds 100 for the HurryTrophy achievement, alongside the existing state and exception checks.